Because the service proxy is shared, a LoginView keeps answering GetUserCompleted after it has passed control to ExamView. Every later login then fires once per login page ever shown and can open duplicate exam views. Once a login page has handed on, it should stop responding.

The LoginView constructor subscribes Proxy_GetUserCompleted to ServiceAgent.Instance.Proxy, and nothing ever unsubscribes it. Because the proxy is a singleton, each LoginView that is built adds another handler that outlives the view. When a login succeeds, the handler puts the user under "User" and calls SwitchToView(typeof(ExamView)). Later logins then reach every stale handler. The existing comment even says this. I'll unsubscribe in the success branch, right before switching views, because that is the point where the view hands on. Removing a delegate built from the same instance method works, since delegate equality compares target and method. A failed login keeps its subscription, because the same view stays on screen and has to handle the next try.

ExamView has the same problem with SaveExamTakeCompleted. It needs the same removal just before it switches to ResultView, and both comments need updating. The test should finish a round trip (start, end, close back to login) and then enter one wrong login. It should assert that "Login failed!" appears exactly once. Login views that earlier tests left on a failed attempt still answer, so the existing wait-for-loads step needs its wording adjusted.